The saga jackpot controller still talks to the event bus using the old "SM." address prefixes for machines level-up, machine bet ranges and saga data. The rest of the codebase is moving to the "BRITEVEX." prefix for namespaces and bus addresses. Once publishers switch over, the jackpot stops receiving level-up events and its requests for bet ranges and saga data find no responder. It should use the BRITEVEX addresses.

The jackpot controller hardcodes three bus addresses as string literals: it subscribes to LevelUpStarted on "SM.Machines:LevelUp", requests GetAvailableTotalBets from "SM.Machines", and requests saga data from "SM.Saga". The level-up controller that publishes LevelUpStarted and LevelUpFinished is moving to "BRITEVEX.Machines:LevelUp", and the MachinesActivity subscribers are moving to "BRITEVEX.Machines:MachinesActivity". A subscriber left on the old string gets nothing and raises no error. OnLevelUp would just stop firing, and the two PublishRequestSafe calls would get no answer from a responder.

I'm changing each literal to the BRITEVEX form and leaving the keys and payload types alone. The other subscriptions here already go through WorldAddressesWrapper, so adding these three addresses to that wrapper is tempting. I'll still do the straight rename for now to keep the change small and consistent with how the other files handle it. I still need to check that whatever answers GetAvailableTotalBets and the saga data request registers under "BRITEVEX.Machines" and "BRITEVEX.Saga", because those responders aren't in the files I'm touching. A test should check that a LevelUpStarted published on the new address reaches OnLevelUp, and that both requests get a response.